Several test classes each carry their own copy of the frame-driving helpers: run frames until a condition holds, run N frames, press a key, dump the UI tree. The copies have drifted in timeout and failure message. I want one shared set so every test drives the player loop the same way and times out with the same useful diagnostics.

Today several test classes each define their own copies of some of RunFrames, Frames, Press and Tree. They differ. The menu base class waits 30_000 ms and appends the UIElementsHost tree dump to its "menu never reached" message. The API base class also waits 30_000 ms but says only "no answer". Another UI test class waits 60_000 ms with no dump. A fix to one copy never reaches the others. I'll move them into one public static class and bring it in with using static in each file. Inheritance won't work because these classes don't share a base. The shared RunFrames waits 60_000 ms and always appends the tree dump, so the menu and API tests get a longer default timeout and different messages.

Subclasses of the menu and API base classes probably call the protected RunFrames. Each of those files still needs a look, and probably its own using static. Any class that keeps a same-named method will shadow the import, so every copy has to go. A test should pin down that a timeout message names the awaited condition and includes the tree dump.